The address autocomplete on the expense screen can crash when typing fast, and it can also crash when the place lookup returns nothing. If a search is cancelled because the user kept typing, or no suggestions come back, the app should keep working and show sensible results instead of throwing.

The filter logic starts a delayed task with Task.Run-style scheduling tied to t.Token. After a 700 ms delay it calls OnQueryChange(FilterQuery) and stores the list. Then the method awaits myTask directly and afterwards checks myTask.IsCanceled to restore the previous results. Awaiting a cancelled task throws OperationCanceledException, so that IsCanceled branch can never be reached. The exception escapes, probably up to an async void or command handler, which would crash. Catching OperationCanceledException around the await lets execution fall through to the existing IsCanceled check, which is what that comment intends. I catch only that exception type, because other failures should still surface.

Separately, OnQueryChange can probably return null, for example on a failed lookup. Later code treats autoCompleteList as a list, so I fall back to an empty List<MapHelper.MapPrediction>. A test should cover a token cancelled before the task runs, checking that the previous results are shown and nothing throws. It should also cover OnQueryChange returning null, checking that the result is an empty list.